A stock change on a storeroom batch is silently dropped when it is a small fraction, such as -0.3 or -0.5, because it rounds to zero. Increases are also left out. Every non-zero change, whether up or down and whatever its size, should update the batch's stock so counts stay accurate.

Today the branch that loads the batch and applies the change runs only when Convert.ToInt32(amount) is below zero. That conversion rounds to the nearest integer, with ties going to the even number, so -0.3 and -0.5 become 0 and skip the update entirely. Only decreases that round to -1 or lower get through, and positive amounts never enter this block. Fractional quantities are presumably legitimate here, so rounding in a guard is simply wrong.

I could swap in a rounding mode that rounds away from zero, or test amount < 0 directly. Either would fix the fractional decreases but still exclude increases. The intent is that the block adds any change, up or down, to the batch's stock, so the condition becomes amount != 0. Zero remains a no-op. I need to check whether increases were being applied somewhere else, so this does not add them twice. A test should cover -0.3, -0.5, a fractional increase, a whole decrease such as -2, and zero leaving stock untouched.